When a cheque cannot reach WebKassa and goes into the offline queue, the caller has no sensible result to work with, because no fiscal response exists yet. We need a placeholder result that clearly marks the cheque as queued and offline, dated when it was queued.

Today CheckResponse only describes what WebKassa sends back: a MoneyOperationResponse with extra fields such as TicketPrintFormat, all filled from JSON. The offline path in the HTTP client now puts a failed CheckRequest into RequestCache and writes a fiscal-result stub through TryUpsertQueuedFiscalResult. Nothing can build a response object for that state, though, so callers would get null or have to fake fields themselves. I want a static factory, ForQueuedCheck(queuedAt). It sets OfflineMode and CashboxOfflineMode and formats DateTime the way the other response fields do, with "dd.MM.yyyy HH:mm:ss" and the invariant culture, so the output does not depend on the till's locale.

I also want a local IsQueued flag. It has to be [JsonIgnore] so it never goes into serialized output and never reaches the server. I considered inferring the queued state from OfflineMode alone, but the server can set that flag itself, so it cannot tell a queued cheque from a real offline fiscalisation. Tests should check the flags, the exact date string under a non-invariant culture, and that IsQueued is left out of the JSON.